When notifications are added to the notification store while it is still loading its saved active and archive lists, they are lost once loading finishes. Anything added early, such as a notification raised during startup, should be kept alongside the loaded ones.

At the end of deserialization the store takes _notificationsLock and calls Reset(activeList, archiveList). Judging by its name, Reset replaces the in-memory collections with what was read from disk. Anything a caller added after the store was constructed but before Deserialize finished is thrown away. The lock makes the swap consistent, but it does not keep that earlier work. Merging the loaded lists into the current state fixes this, so I want an Append path in place of Reset. Append takes the same lock again, which is fine because Monitor is re-entrant on the same thread. I will update the comment to say why Append is used. I still need to check how Append orders items and whether it handles duplicates if an early notification matches a stored one.

The test saves "Saved" through a manager and builds a fresh NotificationStore on the same files. It adds "Early" before calling Deserialize, then asserts that the titles are exactly "Early", then "Saved". That pins both that nothing is lost and that early items come first.